The upgrade card selection UI still names its badge state as if it held a room event. There is a private field called `_roomEvent`, and the show and apply methods take parameters named `eventData`, even though they carry a badge ID and a `Badge`. This misleads anyone reading or extending the card code. The naming should match the badge concept, and the card's behaviour should stay exactly the same.

`UpgradeCardSelectUI` keeps the badge it is displaying in a private field called `_roomEvent`. `ShowAsync` takes a string `eventData` and passes it to `Database.Search<Data.Badges.Badge>`, so that string is really a badge ID. `ApplyUpgradeData` takes a `Badge` also named `eventData`, assigns it to both the public `Event` property and `_roomEvent`, and later switches on `_roomEvent.Category` to pick the grade sprite, for example `angelSprite` for `Blessing`. These names are probably left over from an earlier room-event design, and they make the card look like it handles something it does not.

I'll rename the field to `_badge`, the `ShowAsync` parameter to `badgeId`, and the `ApplyUpgradeData` parameter to `badge`. I'll also update the category switch to use the new field. I'm leaving the public `Event` property alone. Renaming it would ripple into callers elsewhere, which still need a look, and the comments refer to `Event` being assigned before `UpgradeData` resolves. The field and the parameters are private or positional, so no other file needs to change, unless some caller passes the argument by name, which is worth a quick search. Since behaviour doesn't change, the existing checks that the card shows the right badge data and category sprite should still pass; no new test is needed.